Pages exported or printed through the per-page metafile do not look like the document. That path has its own small renderer. It lays out lines, fonts, pictures and header/footer text on its own, so table borders, bullets and other things the real painter handles are missing or placed differently. Print preview shows one thing and the PDF/print output shows another. The page metafile should carry the page exactly as the editor's painter draws it for printing, as plain EMF records, sized to the page's real width and height in screen pixels.

Today `TerPageMetafilePdf` creates an `EmfPlusDual` metafile sized from `HtmlPageW`/`HtmlPageH` divided by 15. It fills the background with `PageBkColor` and then walks the page's lines itself. `DrawLine` groups characters into runs by font and measures each run with `RunWidth` and `MakeFont`. It applies only left/first indent and centre/right alignment, and advances by `LineHeight`. `DrawHdrFtr` and `HasHdrFtr` pick header and footer lines by their trailing character. None of this knows about tables, cell borders, bullets or list indents. That is why a document with a bulleted list and a bordered table comes out as bare text.

The real painter already draws all of that, and print preview uses it. It swaps the window origin and size, `BufGr` and `PaintFlag`, then calls `PaintFrames`. The fix is to stop keeping a second renderer. I want one routine in the draw class that paints a single page onto a `Graphics` the way it prints. Print preview and the metafile both call it. It has to save and restore the window's state, and because it builds frames of its own it must also save the frame array, `TotalFrames` and `BeginLine`. With that routine in place, the metafile body becomes a single call to `Draw.PaintPage(g, k)`. `DrawLine`, `DrawHdrFtr`, `HasHdrFtr`, `RunWidth`, `MakeFont` and the now-unused `LineHeight` can all go.

I could instead teach the mini-renderer about tables and bullets, since it already has alignment and runs. That would mean reimplementing border and list logic a second time, and it would drift again. Reusing the painter is the only way preview and output stay identical.

The metafile's frame should come from the page itself, not from the HTML page fields. I'll add `GetScrPageWd` next to `GetScrPageHt`. It prefers `TerSect1[sect].PgWidth` and falls back to `PprWidth`. Print preview can use it too, in place of its own portrait/landscape swap. The metafile type becomes `EmfOnly`, because the painter works through GDI calls on an hdc and plain EMF records are what consumers of the page need. I also have to check whether the painter fills the page background itself, now that the explicit fill is gone.

Other pieces follow. The painter indents and bullets only a paragraph's first line, so pagination needs to mark each line that starts a paragraph with line flag 4. The header/footer test in pagination should go through `IsHdrFtrLine`. The init code that pre-creates `frame` with `TotalFrames = 1` should probably be dropped, since frames are now made by the frame builder and a preset frame 0 could mislead it. In the bullet helper, `b.BulletChar` is a char, so the value assigned to it needs a `(char)` cast.

A test should read an RTF document with a heading, two bulleted paragraphs, a bordered 2x2 table and a hyperlink. It should check that `TerPageMetafilePdf(0)` yields a metafile of type `Emf` whose size is 816 by 1056 for letter at 96 pixels an inch. libgdiplus records nothing into metafiles, so the drawing itself has to be checked by painting the same page with `PaintPage` onto a white bitmap. The test then looks for dark pixels where the table borders, bullets and text should be. A second test can pin down that a paint message reaches the painter once the control has its window. Under Mono it should stop at gdi32's `SelectObject` in `ResetBufBM`.